When two proposals go through the service one after the other, the second reply's "port" field comes back carrying the previous policies from the first request, even when the second proposal sent none. Each request should be handled on its own, so that a proposal with no previous policies gets an empty "port" list back. Today, stale policy data leaks from one customer's request into the next.

The test helper always builds previousPolicy from the policies array. An empty array becomes an empty sequence, so there is no way to send a proposal with no previous-policy field at all. Where the leak comes from probably lies in how the host creates the service object. If one instance is shared across calls, any list of previous policies held in a field keeps growing, and a later request sees what an earlier one left behind. The narrowest fix is in the host setup: I switch the ServiceBehaviorAttribute's InstanceContextMode to PerCall, so every request gets a new instance. I prefer this to hunting down and clearing each field by hand, because it guards against any other state that might carry over too.

In the helper I send previousPolicy as null when there are no policies, which mirrors a real proposal that has none. Then I add a test that encrypts a proposal with PreviousPolicy.json, then encrypts ActivOneForm.json with no policies, and asserts that the second reply's "port" has no children. That pins the isolation between calls.